The AI test suite has no coverage for several enemy behaviours that level scripts rely on. Nothing checks that a unit given a move-to-position or return-home order reaches the spot and drops back to its normal movement afterwards. Nothing checks that stacking and unstacking movement behaviours freezes a unit and then lets it resume, or that the build screen pauses some units but not others. Nothing checks which actors count as valid targets, or that dummy targets can be shot without dying. Add tests that pin all of this down.

Today the AiLevel helper class can spawn actors at grid positions, set private fields by reflection and count pooled objects. It has no way to place a trigger volume. The level-driven orders, such as moving a unit to a position or sending it home, are started by enemy units walking into triggers. So before I can write any test of those orders I need a small factory for triggers. It should build an inactive GameObject at a point and give it a trigger BoxCollider a few units wide. It should add the trigger component of the requested type, and set `_triggerOnPlayer` false and `_triggerOnEnemy` true. The object stays inactive so the test can set fields such as `_position` before turning it on. Making it generic over TriggerBase lets MoveToPositionNoDelayTrigger and ReturnHomeTrigger share one helper. Writing a separate setup in each test would repeat the collider wiring.

For the move and return test, I spawn a light battle droid at the origin. I drop the move trigger on it and wait a few frames for the behaviour to become MOVE_TO_POSIITON; that misspelling is the enum's actual name and has to match. Then I give it a generous budget to leave that behaviour, and check it stopped within about 1.5 units of the target. Next I put a return-home trigger where the droid now stands. I expect RETURN_HOME, then an exit, then a position near the origin, and finally MOVE_WITHIN_RANGE as the default it falls back to. That last assert is the real point: the orders have to end, not leave the unit stuck.

The stacking test drives `PushBehaviour` and `PopBehaviour` directly. Pushing NONE and then NO_CHANGE on the MOVE slot should leave no move behaviour and a unit that isn't moving. Popping with BTYPE.NUM_BTYPE should clear them. Pushing USE_DEFAULT should get it moving again. Popping MOVE_WITHIN_RANGE should empty the slot once more. Each step pins one edge of the stack semantics.

In the same test I turn on `GlobalInGameData._pBuildScreenActive`. I then check that the droid's position freezes while the rancor keeps moving, and that clearing the flag lets the droid move again. I probably need a clone trooper at the origin so both enemies have something to walk toward. I also run a few frames before taking the snapshot so any in-flight step settles. The rancor carrying on is my reading of the intended design, and the test will state that choice.

The targeting test sets `_pIdActorBestTarget` by hand. A same-side droid, a friendly Artoo, and a clone far out of range should all count as "has target" but not "has target valid". A nearby clone should be valid. Artoo aiming at that same clone should not be valid, which probably reflects an allegiance or capability rule that still needs a look. An ActorDummyTarget should be valid and flagged `_dummyTarget`, and should stay alive after taking laser damage.

No production code changes here; only the helper and the three tests. The waits are frame-bounded through StandIn.RunUntil so a failure shows up as a false assert rather than a hang.